Only the battle item test knows how to get from the area map into a battle, so any new battle test has to copy that whole tap-and-wait routine. The continue-after-a-loss tests now need to start a stage fight the same way. Getting from the area map into a fight on a stage of area 101 should be one shared helper step that every game test can use.

Right now BattleItemTests does the whole entry inline. It waits until "UICover" is gone from the area map, allowing 600 frames. Then it taps through four screens in order: the Area_Area101 stage 1 node, the rank child in UI_UIMain, the first UI_UIUserHelper in the helper list, and the fightObject on UI_UIInfoConfirm. After each tap it waits up to 1500 frames for the next screen, ending at "[Battle Controller]". Last, it reads GameController.Instance.battleController. The new continue tests need exactly this sequence, so I'm moving it into GameTest next to Wait, Active and Host.Tap as a protected static FightStage(int number) that returns the BattleController.

The stage number is the only thing that varies. The area, the first rank and the first helper stay fixed, because no caller needs anything else yet and extra parameters would just be guessing. The assertion messages and frame budgets stay as they are, so a failure still points at the screen that didn't show up. BattleItemTests then calls FightStage(1). It should behave the same as before, and the new continue tests cover the helper a second time.